In CategoryTagLoader.Start, the local names are misleading. The list of category name/path pairs is called `asset`, which suggests a loaded Unity asset rather than a hard-coded list of categories. Each instantiated tag is held in a local called `gameObject`, which shadows the inherited `gameObject` property of the MonoBehaviour. That makes it easy to misread which object is being configured and parented. The locals should get names that say what they hold. Behaviour must stay exactly as it is: the same ten categories, the same URLs and the same parenting.

Start builds a list of tuples pairing a Chinese display label with a `/directory/index/...` path. For each entry it instantiates `CategoryTagPrefab`, calls `CategoryTagUI.Initial` with the label and a URL (the site root, then the path, then `?isAjax=1`), and parents the instance under this transform with `SetParent(transform, false)`. The code works. The problem is readability. `asset` does not describe a list of categories. The local `gameObject` inside the loop hides the component's own `gameObject` member, so inside the loop a reader could easily assume the code is touching the loader's own object.

I'll rename the list to `categories` and the instance local to `obj`. I'm keeping it a plain rename and not restructuring. A collection initializer, a dictionary, or pulling the base URL into a constant are all tempting, but each one widens the change and risks subtly altering the data or its order. The goal is clearer names with identical behaviour. The existing comment about passing false to SetParent still applies and stays where it is. The same pattern shows up in CategoryTagUI's coroutine, with `gameObject`, `uriq` and `maincurl`, and in Ad.Msg, with `titleS` and `titleC` for the banner and interstitial prefixes. Those get matching renames so the naming is consistent across the project. In each case I need to make sure every use of the old name inside the method is updated, and that no remaining reference falls through to the inherited `gameObject` property.

A test only needs to confirm that nothing changed. Start should still create ten tag instances, in the same order, with the same labels and the same fully built URLs including the `?isAjax=1` suffix. Each instance should be a child of the loader's transform and keep its local layout. A compile is the main guard against a missed rename.